When an action passed to the helper that runs work on the add-in's task scheduler throws, the awaiting caller never sees the exception. The failure is silently swallowed, so callers carry on as if it succeeded. Callers need the fault surfaced so they can retry or report it.

Right now the helper builds a TaskFactory on Globals.ThisAddIn.TaskScheduler, starts the action, and awaits a ContinueWith that only logs the thread name and ManagedThreadId. Awaiting the continuation yields the continuation's own outcome, not the antecedent's. A faulted action therefore ends in a continuation that completes normally, and the caller's await returns cleanly. Other code is starting to rely on exceptions propagating, since the object type lookup now rethrows instead of returning default so its retry can work. This helper has to stop hiding faults the same way.

I want to keep the trace logging on the same scheduler and add one step after it: a call to task.GetAwaiter().GetResult() on the antecedent. This rethrows the original exception unwrapped, not as an AggregateException the way task.Wait or .Result would. A cancelled action would probably surface as a cancellation. A test should await the helper with a throwing action, expect that same exception type, and check that the trace still runs first.